Each cannon is updated twice per frame. The cannon works around this by counting elapsed time toward its reload only on the first call of each frame. That workaround hides the real problem: per-frame logic runs twice. Each cannon should be updated exactly once a frame, and its reload time should still match the configured value.

Right now Cannon keeps a `ultimoUpdate` timestamp. It adds `ElapsedGameTime` to `tiempoDisparo` only when `TotalGameTime` differs from that stored value. This is because GameplayScreen calls Update on each cannon twice a frame: once inside its own update path, and once in an extra `foreach (Cannon Can in Cannons)` loop. The guard protects the reload timer, but everything after it in Update still runs twice, including the camera handling when `HasCamera` is true. I'd rather fix the cause than add more guards.

So I'm deleting the extra loop in GameplayScreen. In Cannon, I'm dropping `ultimoUpdate` and its comment, and `tiempoDisparo` now accumulates unconditionally. The loop removal and the guard removal have to go together. If only the guard goes, reload runs at double speed. I should still check that the remaining update path covers every cannon.

The gameplay test should show that a 5 s reload still blocks a shot at 4.9 s and allows it once the full 5 s have passed. Its comment needs rewording to say each cannon is updated once per frame.